The new-profile window has a few problems when saving or previewing a profile picture. Saved image names use a 12-hour clock, so a picture saved at 10:05:09 in the morning and one saved at 10:05:09 in the evening on the same day get the same name and can overwrite each other. Also, each time a picture is picked or saved, the window leaks image resources and keeps the chosen source file locked, so the user can't move or delete it afterwards. Names should be unique across the whole day, and picking or saving pictures repeatedly should not pile up resources or lock files.

When saving, the window builds the stored file name from DateTime.Now formatted as "dd-MM-yyyy-hh-mm-ss" plus the picked file's extension. Lowercase "hh" is the 12-hour hour, so morning and evening times on the same date give the same string. The comment above already describes 10:05:09 becoming 10-05-09, which reads as a 24-hour clock, so switching to "HH" matches the documented intent. Names from 01:00 to 11:59 stay exactly as they are now, and afternoon ones stop clashing with them.

The image handling has two leaks. In the save branch and in the image-picking handler, Image.FromFile(newImg) is passed straight into IMUtilities.ResizeImage and never disposed. That holds a GDI+ object and keeps newImg locked. The resized image is never disposed either. I will wrap both in using blocks. This only works if ResizeImage returns a new image and not the source it was given, so I still need to check it, because disposing both would then be wrong. In the preview path, GetHbitmap creates an unmanaged GDI bitmap that the caller has to free. CreateBitmapSourceFromHBitmap copies the pixels, so the handle can go once the BitmapSource exists. I'll P/Invoke DeleteObject from gdi32 and call it in a finally block so the handle is freed even if the conversion throws. Loading the preview a different way, for example straight through WPF imaging, would avoid the handle entirely, but it would also skip ResizeImage and change what the preview shows. Keeping the same pipeline and freeing the handle is the smaller fix.

To test this, save profiles at matching AM and PM times and check that the names differ and use 00–23 hours. Pick a picture, then rename or delete the source file while the window is still open and confirm it isn't locked. Pick pictures many times and check that the process's GDI object count stays flat.